Logging calls across the backup-reading code go through Logger2's cryptic aliases, a() and b() for the instance and overloaded a(...) for both info and error entries. A reader cannot tell whether a call logs information or an exception. The logger should be reached and used only through descriptive names, so every call site states its intent.

Logger2 currently hands out its single instance through four accessors: Instance, GetInstance(), a() and b(). It overloads a(...) so that a(string, params object[]) writes an info entry and a(object) writes an error entry for an exception or a value. In BackupConnection2 the catch blocks call Logger2.a().a((object)ex), and the status handler calls the format overload. The (object) cast is not needed to pick the error overload, as BinaryXmlConverter's bare a(ex) calls show. Log and ErrorFormat already exist with clear names, so I'll keep Log for info. I'll rename a(object) to LogError so it says what it does, and drop the a() and b() accessors and the string overload of a.

Every caller has to move at once, because removing the aliases breaks anything still using them. That covers this file, BackupRestorer, BackupCommandBase, BackupDataReader, BinaryXmlConverter, BackupReader2, ClusteredIndex and probably others. Behaviour must not change: a rethrowing catch should still rethrow, and info versus error routing should stay the same. A test should check that LogError(exception) produces an error entry and that Log(format, args) produces a formatted info entry.